The test comments across the suite are full of tracking labels: job codes such as "J44", "J47" and "J50", ranges such as "J44-J51" or "J19-J29", and issue references such as "Issue 42 item 5" or "issue 36". The tests themselves already say what they check, and these tags only mean something to someone who knows the outside list they point to. To anyone else they are noise, and they will go stale. The comments should describe the behaviour under test in plain words, with the labels gone and what each comment says about that behaviour kept.

The archive tests in this file have comments that start with a label before the real description. The class comment for the archive jobs reads "011 archives (J44-J51) opened as FrmMain opens them". Each test comment then opens with "J44:", "J45:", "J48 rule:", "J50:" or "J51, issue 36:". The symbol library class comment starts with "J47 symbol libraries", and one test says "Issue 42 item 5:". Everything after each label is already a full sentence about what the test checks: the producer archive with an imported price list, the clients pasted from clipboard XML, the F-Gas registers kept across a restart, the symbol library of the pratica that is open.

These labels refer to a plan and an issue list kept outside the code. A reader who does not have that list learns nothing from them. They can also drift out of date if the numbering changes, and they make the comments longer without saying more. So I want each comment to begin with the description itself. Where the label stood in for a subject, as in "J47 symbol libraries" or "J44 rules", I keep a plain word in its place: "Symbol libraries", "Rules", "Rule". The sentence should still read as a sentence, not lose its opening.

The test method names carry the same codes, for example J44_ArchivioProduttore_ListinoImportatoECercato and J50_MiscelaNonNotaRitrovataNelRegistro. I am not renaming them here. The names are how the tests are found, filtered and reported, and changing them is a separate, more disruptive step. This change touches comments only. I also keep "011" in the class comment, since it probably names the program's domain rather than a tracking entry.

I have to be careful not to lose content with the tags. "J51, issue 36: with the notices window open…" becomes "With the notices window open…", and the rest of that sentence is unchanged. "Issue 42 item 5: Chiudi on the electrical library…" becomes "Chiudi on the electrical library…", which still reads correctly. I also want the lines to keep their existing wrapping, so the surrounding text does not need reflowing.

The same kind of label appears in the comments of other test files, so they need the same treatment. The pratica tree tests carry "Issue 16", "J19"–"J23" and "issue 26". The documents tests carry "issue 18, J35-J43", "Issue 26", "Issue 30", "Issue 35" and "issue 36". One print test comment starts "J40:". The archive stream tests start with "J47 symbol libraries" and "J44 materials archive". Comments inside test bodies get the same cleanup, such as "Issue 35 item 1: the firm's holder represents it". In every case the descriptive text stays as it is. I should still search the rest of the project for leftover "J" codes and "issue" references in comments, so the cleanup is consistent.

Behaviour does not change at all, because only comments are edited. No new test is needed. What matters is that the suite still builds and still runs the same set of tests under the same names. A quick check that the test count is unchanged confirms that no attribute or method was touched by mistake while the comments were edited.